In the update status refresh, the local flags are named the wrong way round: the one that means a staged update is ready to install is called download, and the other is called install. Readers can easily misread the logic. The names should match their meaning, with no change in behaviour.

The method builds two flags. The one now called downloadAvailable is true when stagedUpdate exists and either no check has finished or its Release matches latest. That really means a ready-to-install update. The one called installAvailable is true when latest exists and nothing installable is staged. That really means something can be downloaded. Both are passed to settings.SetUpdateStatus and updateWindow.SetUpdateStatus as installAvailable first, then downloadAvailable. The values each slot receives are probably right, so the code works, but the names hide that. Anyone who "fixes" what looks like a mismatch would break the buttons.

I'll swap the names so each one says what it means, and swap the argument order at both call sites, so each position gets exactly the value it gets today. I still need to check that the SetUpdateStatus parameters in both windows are probably download first, then install. A test should pin the current behaviour. A staged update that matches latest, or a staged update before any check has finished, enables install and not download. A newer latest with no matching staged update enables download only. When busy, checking stays off.